In the media resource editor, the publish-area value typed into the launch-area box is never saved with the rest of the record. The type and area drop-down lists can also be empty or stale when the form is first shown. Uploads that end in any non-failed state skip recording the file. All three should behave correctly so the saved media data is complete.

Right now funCreateDT sets formFlag to IsLoad and wraps the calls to objDB.getMediaAllBigType and objDB.getAllDicCode in a LiProcess delegate that RunOperation runs. Nothing in this method fills the drop-downs once the data arrives, so the lists probably depend on some later callback that reacts to formFlag. That is likely why they come up empty. I'll fetch dtMainType and dtMainArea directly and call FunLoadDropList straight after, so the lists are filled on the same path. I still need to check whether the IsLoad branch of the completion handler now has nothing to do, or whether it would populate twice. Separately, the nametable build sets PublishArea, PublishCity and PublishMode but never List.LaunchArea. So I'll set it from txtPublishArea.Text. The receiving side probably has to accept that key.

In subFileUpload the insert only runs when upFileResult equals UpFileResult.IsS. I'll change the test to anything other than IsF, so any state besides outright failure records the file. I should confirm what other UpFileResult values exist and that none of them means a partial failure. A test should open the form and check that cBoxMainArea and the type list are populated. It should save and check that LaunchArea holds the box text. It should also run an upload in a non-IsS, non-IsF state and see the insert happen.